The air-support request screen doesn't come up properly when the command runs. It is opened by its mediator type instead of its view type, and nothing tells the rest of the UI that the screen is now visible. Opening it should show the request screen and announce that it is on screen.

Right now the command builds an AirSupportPackageRequirementVo from runtimeLevelDataModel and throws it away. Then it dispatches screenSignals.Open with typeof(AirSupportRequestScreensMediator). The comment says screens open by their mediator type, but elsewhere screens are addressed by view type. The test setup creates Screen<AirSupportRequestScreensView>, and the old test opened it with typeof(AirSupportRequestScreensView). So passing the mediator type probably finds no screen. I'll switch to the view type and fix the comment to match.

Nothing currently announces that the screen is showing. The view now gets a visibleFor time, so something probably wants to react when it appears. I'll inject UISignals and dispatch OnAirSupportScreenVisible right after the open call. That signal needs to exist on UISignals, and its listeners still need a look. Rewarded air support now goes through gameplaySignals.SpawnAirSupport instead of searching for a panel.

A test should check two things. Running the command activates the AirSupportRequestScreensView. The visibility signal should fire exactly once per run.